Several features of the PcPlug V2 window have no end-to-end tests, and at least one of them may not work. Writing a new WSENS sensitivity from the password-protected EEPROM table may not change the reading as it should. We want that write to take effect and to stay on the head. We also want coverage for five behaviours, so regressions show up:
- the EEPROM password gate and the WSENS write;
- the overdue-calibration warning with its "don't remind me" option;
- saving a screenshot to BMP;
- keeping display settings separately for each head serial;
- closing the window when the board is unplugged.

The handler EEpromGridViewWriteClick finds the parameter name and the new value by column position. It reads Cells(0) for the name and Cells(2) for the value. The grid also has a Write button column, and the setup code refers to Columns(3) by index. If the grid's column order ever differs from those positions, the handler reads the wrong cells. It then never matches "WSENS", or it converts the wrong text to a Double. That is probably why the write is unreliable. The columns have names, PARAMETRO and VALORE, so the handler should read those named cells. Shifting the indexes would only keep the same fragility. The rest of the handler can stay as it is: it sets PcPlugV2Samples1.PowerSensibility first and then sends the scaled value to the head.

The test for this goes through the whole path a user takes. A wrong password ("1234") must leave the password form visible with WrongPW_LBL shown. The correct one must open the table. The test then finds rows by name rather than by index: WSENS should read "0.25" and KEFUN should read "PM New". A DataGridView button cell has no PerformClick. So the test types "0.5" into VALORE, makes the Write cell current, and invokes OnCellClick through reflection. That goes through the same CellClick route a mouse click uses. The head's signal does not change, so doubling the sensitivity should halve the reading from 12.5 to 6.25. A second open must read 6.25 again, which proves the value reached the head and was not only held in the sampling object.

For calibration, I open a head whose CALDU is 01/01/2020. The window should show the due date "January 01, 2021", paint CalibrationPanel red, and show CalDueExpiredLBL. Ticking CalDueCHBX hides the label. After a reopen, the box must still be checked and the label still hidden. I check Available rather than Visible so the answer does not depend on whether the form is shown yet.

For the screenshot, I click ScreenShotBTN, answer the save dialog, and wait until the file exists and is not empty. The check is that the bitmap's size equals the window's Bounds.Size. That catches a capture of the wrong area without comparing pixels.

For per-serial settings, the test switches to trend view, sets the multiplying factor to "2", and picks Range10. After a reopen, TrendCHKBX must be checked and NumberCHKBX unchecked, and the Graph control must be visible. The factor must read "2" and Range10 must be checked. Opening a head with SERNU=220999 on the same board must then start from the defaults: number view, Range1 and factor "1". That shows the settings are keyed by the head serial and not by the board.

For unplugging, I subscribe to Device_Disconnected, wait for a live reading, and remove the device. Then I answer the error box, whose caption the code spells "CRTICAL ERROR". The spelling is odd, but the test has to match the text as it is. The window must be disposed within 10 seconds, and the event must carry the board's serial. I poll IsDisposed from the test thread because a disposed window can no longer be asked through its own UI thread.